The test suite carries tests that only restate static lookup data instead of checking behaviour, and the same small helpers are copied into many test classes. I want a leaner suite that checks what players actually see and is cheaper to keep up to date.

In this class, StepsFollowTheColumnOrderAndOnlyColumnStepsHaveATray asserts individual entries of the SpaCategory extension tables. It checks the GetNext chain for Cleanser, Pimple, Perfume and PimpleSwab, three GetPlantName strings, and that the SpaCategory values give 10 distinct GetPaintLayer values. That is a copy of the mapping, not a check of how the spa flow behaves. Any deliberate change to the step order or plant names would break it without any bug being involved. Updating it in step with the data would only keep the duplication, so I am dropping it and leaving the behavioural tests around it alone.

This test used Cast and Select. I need to check whether other code in the file still needs System.Linq before I touch the using. The same cleanup moves the shared helpers into a static Kit class that other test classes import. Because Kit provides Logged, the hair salon tests rename their counting helper to LogCount to keep the two names apart. Nothing new needs testing; the remaining tests should simply still pass.